The Azure AD provider's builder still uses the old core property names (UserName, TelephoneNumber, Mobile, SipProxyAddress), so it no longer lines up with the renamed core properties. It should use the current names while picking out and mapping the same attributes as before.

In this builder there is a loop over `_properties.Values` that collects items whose `CoreProperty` has the UserName, DisplayName, Description or Email flag. The attribute maps in the sibling builder file are moving to the new names: `userPrincipalName` becomes `CoreProperty.Name`, and the group `displayName` entry becomes `Name | DisplayName`. So this filter has to test for `CoreProperty.Name` in place of `UserName`, or it refers to a member that no longer matches how the maps are written. The other three flags stay the same.

I'm only swapping the flag and leaving the `HasFlag` checks as they are. For the group `displayName` entry, which carries both Name and DisplayName, this is harmless, because the `||` chain adds an item at most once. Any other references to the old names still need a search across the project. A test should pin down that a user's `userPrincipalName` and a group's `displayName` still land in the collected set, alongside description and mail.